The telephone-code import manager in the web administration no longer builds against the shared import helpers. It refers to import file types and a row-limit argument under names the helper library does not use, so importing telephone codes from Excel, Access, CSV, text or DBF files is broken. Every supported file extension should again map to the right import format, an unknown extension should be rejected as before, the preview should still load only the first five rows, and a full import should read the whole table.

The manager maps the uploaded file's extension to a modImportHelpers.ImportFileType. Today it uses members named XLS, XLSX, MDB, ACCDB, CSV, TXT and Invalid, but the helper's enum calls them Excel, Excel2007, Access, Access2007, CSVText, TabText and None. Only DBF matches. The preview call to GetDataTable passes the row limit as a named argument maxrows, while the helper's parameter is MaxRecords. The full-import call gives no row limit at all. The same kind of drift shows up elsewhere in the solution, for example AutoCreatePeriod, ErrorType and EnumCallType members now being referenced by different names, so this is one file in a wider alignment with the shared libraries.

I adapt the caller to the helper and do not add alias members to the shared enum, because other code depends on that enum and alias values would leave two names for one format. The mapping needs care. xls maps to Excel and xlsx to Excel2007. mdb maps to Access and accdb to Access2007. csv maps to CSVText. txt maps to TabText, which assumes .txt uploads are tab-delimited, and I should check that this matches what the import page tells users. Anything else falls through to None.

For the full import I pass 0 as the record limit, since the helper seems to expect a value there. I am relying on 0 meaning "no limit" in GetDataTable, and I need to confirm that in the helper before trusting it. Otherwise the engine would get an empty or truncated ImportTable. The preview keeps its limit of 5 through MaxRecords. Tests should cover each extension, including that an unrecognised one yields None. They should also check that the preview returns at most five data rows plus the header row, and that a full import of a larger file returns every row.